The grid tests do not check that a row's own foreground colour is painted where its cells set none, so that could silently stop working. The test with a missing middle cell only checks that later cells keep their column. It should also cover the row colour. The tests also repeat their own reflection call to fire protected mouse events, even though a shared way to raise such events is now wanted across the suites. The scrollbar test should check only what its name promises: the value stays in range, and the change event fires only on real changes.

Today the Mouse helper in the grid tests builds its own reflection call. It looks up the named protected method on Control and invokes it with a left-button MouseEventArgs. The dialog tests use the same pattern for OnDoubleClick. I want one shared helper that calls a target's protected event method with given event args, so each suite stops carrying its own copy of the lookup. Mouse then becomes a one-line wrapper that keeps its defaults: X of 3 and OnMouseDown.

The missing-cell test adds two rows. One row's middle cell is Nothing, the other's is a real cell, and each third cell is red. The test finds the red pixels and checks that both reds start at the same x, so nothing shifts left when a cell is absent. What it never exercises is a colour set on the row itself. I will set each row's FG to yellow. The first cell, "a", has no colour of its own, so the row colour should show there. Inside the same shot I will look for a strongly yellow pixel: red and green above 200, blue below 100. I search the first 100 columns and the full height H, and the assertion message says the row's colour shows where its cells have none. I will rename the test to say it covers both properties.

One edge case matters. The red cell's own FG must still win over the row's yellow. Otherwise the red search, which needs R above 150 and G below 90, would find nothing and Min would fail. So the existing red assertions already pin the precedence of a cell's colour over the row's. Scanning only up to x 100 keeps the yellow check on the leading cells and away from the red column, though I am not certain where the columns fall. The search is slow because it calls Shot for each pixel, but it matches the style of the red search and stops at the first hit.

The scrollbar test currently also sets an UpArrowImage of 15 by 15 and turns on AutoSize. It then expects a width of 40 to snap back to 15. That part is about sizing, not value handling, and the test's name bundles the two. I will drop the sizing check and the arrow image it relied on, and rename the test to match what remains: out-of-range values clamp to Maximum and Minimum, and exactly two changes are counted. Whether the auto-size behaviour deserves its own test is still worth a look.

Nothing else in this file depends on the removed assertions. The shared helper has to exist in the common UI module before this compiles, and the other suites should switch to it at the same time.